Translation breaks in three places. A formatted string such as "Item {0} saved." with 7 looks up "Item 7 saved." as its key, so no translation is found unless every possible value has its own entry. Asking for a translation in a given culture still builds the missing-key fallback from the current UI culture. When a Binding is passed to the markup translation, the key becomes the Binding's type name rather than its path. Formatted strings, explicit-culture lookups and Binding keys should all translate correctly.

Today TranslateString(format, args) formats first and then looks up the result in CurrentCulture. "Item {0} saved." with 7 therefore looks up "Item 7 saved.", and the resource table almost certainly keys on the format string, so the lookup misses. The fix is to look up the format itself and then run String.Format over the translated text with the arguments. This lets a German translation move the placeholder wherever the sentence needs it, giving "Element 7 gespeichert.". One edge: a translation that drops or adds placeholders now matters. The fallback text "!key! de" keeps the braces, so missing keys still format without throwing.

In TranslateString(key, cultureInfo), the not-found branch reads CurrentCulture.TwoLetterISOLanguageName even though the caller named a culture. An English lookup made while the UI is German comes back marked "!Save! de". That branch should test and print cultureInfo instead. The found-translation path stays the same.

The markup helper reuses a passed Binding, which is fine. But ConverterParameter is data.ToString(), and for a Binding that gives the type name, not the key. I take the key from the Binding's Path.Path when data is a Binding, and from ToString() otherwise. I read the key before overwriting Path, because Path is replaced with the "Key" trigger path right after.

Alongside this, the Theme setter on the culture combo control calls value.ToString() unguarded, so clearing the theme with null throws. It should pass null through. A test should set German, translate "Item {0} saved." with 7, restore en-US, then expect "Element 7 gespeichert.".